Several test classes (cards, meta, shop, ranking, gacha, and the run start tests) each carry their own copy of the steps that take a new player through sign-up into the main menu with the news closed and no login bonus. The copies have already drifted: some wait for the information window itself, others for its close button. I want a single shared way to reach the main menu, so the tests agree and a future fix happens in one place.

Today each test class has its own private `StartToMenu(GameHost)`, and `RunStartTests.StartToQuests` inlines the same steps. Each version writes an empty `getInformation.php.json` entry list and a false `getLoginBonus.php.json` result, signs up as "Shinichi", waits up to 40 seconds for the "MainMenu" level, then taps "Information(Clone)/CloseButton". The only difference is the wait condition. `CardTests`, `MetaTests`, `RankingTests` and `GachaTests` wait until "Information(Clone)/CloseButton" is shown. `ShopTests` and `StartToQuests` wait only for "Information(Clone)". These steps depend only on the `GameHost`, so they belong on the host as an instance method that every test calls the same way.

I could keep the copies and just bring their wait conditions into line, but they would drift apart again. A shared static helper in one test class would tie the other classes to it. Putting the method on `GameHost` keeps it next to `SignUp`, `WriteData` and `Until`, which it builds on. I have to settle on one wait condition. Waiting only for the window could let the tap land before the button is up, so waiting for the button that is about to be tapped seems the safer choice. I will confirm that the shop and quest tests still pass with it.

Every call site swaps `StartToMenu(game)` for the host call. That covers `OpenFuse`, `OpenEducate`, `OpenMailBox`, `OpenOptions`, `StartToMenuAsAnAdult`, and the test bodies. Tests that edit data before reaching the menu, such as the gacha banner and `max_cards` edits, keep that order. No test needs new behaviour. The existing suites should pass unchanged, and that shows the shared path behaves like the old copies.